The Azure agent's remote-config schema definitions refer to field types under several names. This file uses FieldType.Memo for description boxes and FieldType.NumberInt for numeric thresholds. Sibling config services use names such as InputText, Textarea, TEXT and NUMBER for the same kinds of input. The field type enum is being unified on lowercase names that match the HTML input types (text, textarea, number). This file has to use those names so it still compiles. The generated config forms for Azure Functions and Key Vault must keep rendering the same fields, with the same labels, validation and test ids.

This file builds the remote configuration schema for Azure Functions and Key Vault. The schema is a series of SchemaInputAttrMsgsWithTestId entries grouped into tabs and accordions. Each entry names a field path, a FieldType, a label, a help text, an attribute object for visibility or requirement, a message object, and a test id. Description fields use FieldType.Memo. The threshold fields use FieldType.NumberInt. These are the min/max execution counts and the durations, each offered both per-function and under "Functions.", plus the Key Vault warning and error limits under "KeyVault.".

The underlying problem is naming drift in the field type enum. Other config services use different members for the same concepts. The Data Factory schema uses InputText and Textarea, the certificate settings use TEXT and NUMBER, and Cosmos DB uses Textarea. The enum is being settled on lowercase members (text, textarea, number) that line up with the rendered input kinds. Once the old members go away, every reference here has to move to the new names. Otherwise this file stops compiling. So Memo becomes textarea and NumberInt becomes number.

I could keep the old members as aliases on the enum, but that would keep the inconsistency alive and leave several names for one rendered control. A straight rename across all schema builders is cleaner. It is also what the sibling services are doing in the same sweep.

The change is purely mechanical, so the care goes into not touching anything else. Field paths such as "Functions.DurationError" and "KeyVault.WarningLimit" stay identical, and so do labels, help texts and test ids like "Gallerel.Agent.Azure-keyvault-errorlimit". The attribute objects stay as they are: AttributeHideOnCheckbox("UseGlobalThresholds"), AttributeShowRequiredOnCheckbox("Functions.AzureMonitoringIsEnabled", false), and AttributeRequiredMaxMin with Max = 365 and Min = 1 on the Key Vault limits. Entries already typed FieldType.Text or FieldType.Checkbox are outside this edit, and SchemaSelectAttr and SchemaSelect entries take no FieldType, so neither needs attention here. Whether Text and Checkbox keep those member names in the reworked enum still needs a check.

One edge case deserves a look. NumberInt suggested integer-only input, and the thresholds are integral (the help texts mention -1 to disable a check). I need to confirm how number serializes and whether the front end still accepts negative values like -1 and rejects fractions where it did before. If number loses an integer hint that NumberInt carried, the form may allow decimals that the config binding then fails to parse. That needs checking in the enum's serialization, not just here.

Beyond this file, every other schema builder and any switch over FieldType in the AutoFields library must move to the new names together. An unused using for Gallerel.Libraries.Agent.Attributes can also be dropped where it was only there for old types. For tests, I want a snapshot of the generated schema JSON for the Functions and Key Vault sections. It should show the description fields emitting the textarea type and the thresholds emitting number. It should also confirm the required, min/max and show/hide attributes plus the test ids come out the same as before, so the UI and the end-to-end selectors keep working.